Several protobuf message properties in the `msg` namespace can be set but not read back. Examples are `click_type` and `times_total` on the click message, and fields such as `LimitType`, `CircleType` and `actv_group` elsewhere. Callers need to read these decoded values and be able to re-serialize them, so every such property should be readable.

Right now `click_type` and `times_total` declare only a `set` accessor, and each writes into its backing field (`_click_type`, `_times_total`). Decoding can therefore fill the fields, but no code can read them through the property. The doc comment above `_times_total` says as much. That kind of property is probably also a problem for protobuf-net when it writes the message out, because it has nothing to read the value from. The same pattern shows up in other message classes: `LimitType`, `CircleType`, `ShowStartDate`, `ShowEndDate`, `SendMailType`, `CSActivityPreConditionDesc.Type`/`Value` and `actv_group`.

The fix is a plain `get` that returns the existing backing field. This matches the neighbouring properties such as `EndTime`. I'm not adding separate accessor methods or making the fields public, because either would break the generated-code convention. The comments that describe the setter-only state become wrong, so they go. Other generated message files probably have the same gap and still need a look. A test should do a full round trip for each of these messages: set every field, serialize, deserialize, and read each property back. It should also check that an unset `click_type` returns the declared default, `kClientClickType_GoldChicken`.